In the GoalKeeper block animation, the ground-matching call for the left foot builds its Y-only position weight from a hand-written vector of 0, 1, 0. It should use the standard up-vector shorthand so the intent reads clearly. Behaviour must stay exactly the same.

While the block animation is in its ground-matching window, the code resets `_animator.speed` to 1.0 and calls `MatchTarget` on `AvatarTarget.LeftFoot`. The target position is `_blockTarget.LeftFootGroundY` on Y with an identity rotation. The weight mask has a position weight of (0,1,0) and a rotation weight of 0, so only the vertical foot position gets pulled toward the ground height, between `MatchGroundStart` and `MatchGroundEnd`. The literal `new Vector3(0,1,0)` is just Unity's `Vector3.up` written out by hand. Using the named constant says "match height only" at a glance.

This is purely a readability change. `Vector3.up` has the same components, so the mask, the matching window and the later `MatchTargetEnd` branch behave exactly as before. Nothing else has to change. Other literal vectors in this file might deserve the same treatment, but that still needs a look. A test, or a quick play check, only needs to confirm that the left foot still lands at the ground height with no drift on X or Z.